Favorite programs sometimes fail to load. If the background loading of favorites has stopped while the session still reports it as running, the favorites never reload. Also, simple-search favorites are not kept in the program cache the way other program types may be. Favorites should always load, and those programs should be cached.

Right now the favorites thread starts only when `Sessao.ThreadFavoritosEstaRodando` is false. That flag lives on the session. If `this.threadFavoritos` ends without the flag being reset (an exception, or an exit path that skips the reset), the flag stays true. After that, `carregaProgramasFavoritos` never runs again. I keep the flag check but also start a new thread when `this.threadFavoritos` exists and `IsAlive` is false. I don't rework where the flag is cleared, because I'd have to trace every exit path inside `carregaProgramasFavoritos`, and I still need to check where it is reset. A null thread on this instance still defers to the flag, so a thread started elsewhere is not duplicated.

Inside the loading loop, the `PesquisaSimples` branch loads entity data and then breaks, but it never caches the program. I'll call `Sessao.AddProgramaCache(programa)` before the break. The other branches probably cache already. Tests should cover two cases. First, a dead thread with a stale true flag should still trigger a reload. Second, a simple-search favorite should end up in the cache.